The duplicate/existing-record lookup on PayHistoryStagingView never finds rows whose key columns are empty. The method already accepts the literal "null" for PayItemFK, PayItemScheduleFK and PayGradeAmountFK, but passing "null" matches nothing, so staging rows without a schedule or grade amount look missing. Passing "null" (any casing) should match rows where that column is NULL, and numeric values should keep matching exactly.

Today the method checks that payItemFK, payItemScheduleFK and payGradeAmountFK are numeric or the word "null", then pastes each value straight into the WHERE clause after " = ". When the caller sends "null", the query becomes "PayItemScheduleFK = null". Under SQL comparison rules that is never true, so the reader returns no rows even when a matching staging row with a NULL column exists. The validation clearly intends "null" to be a real value, but the query ignores that.

I'll build each predicate separately: if the value lower-cased equals "null", emit the column name plus " IS NULL", otherwise " = " plus the value. I apply this to pYear and pMonth too, probably accepted as "null" by similar checks above, so every column is handled the same way. Turning ANSI_NULLS off or wrapping columns in ISNULL would also work, but those change session behaviour or block index use. Mixed casing like "NULL" should behave the same because of ToLower. The same pattern is needed in the other lookup methods that build "= " + value from nullable parameters. A test should check that "null" for PayItemScheduleFK returns the NULL-column row and that a numeric value still filters by equality.